When DITA content goes into Flare snippets, links inside them break. A keyref link is written with the raw DITA href, and links in generated snippet files are never rewritten relative to the snippet folder. The result is dead hyperlinks in the imported project. Keyref links and the links inside snippets should point correctly to the output topics.

Right now the keyref handling copies keyref.Link straight into the anchor's href. That value is the source DITA path, probably something like shared.dita. It is not the .htm output file, and it is not relative to the file being written. Other links probably go through GetRelativeOutputLink. I'll resolve the key's link against CurrentBase with new Url(CurrentBase, keyref.Link) and pass it through the same function, so that both kinds of link come out the same way.

The snippet writer adds urSnippetFile to mOutputUrls but not to mOutputTopicsToPatch. That means the later link-patching pass probably never touches snippets. Snippets live under Content/Resources/Snippets/, so an xref copied from a conref source would keep a path that fits neither the source nor the snippet. Registering the snippet with itself as both key and value should let the patcher rewrite links relative to the snippet's own location. I still need to check that the patch step accepts a non-topic file and handles duplicate keys.

Tests should pin down that a conref'd paragraph's xref ends up as ../../guide/other.htm inside the snippet, and that keyref links resolve to output pages.